The fast data recording is supposed to start 5 s after the synchronised time handed to StarteSchnelleDatenAufzeichnung, so that several devices can begin together. Today it starts right at the passed time, because the intended 5 s offset is silently lost. Recording should wait until the synchronised time plus 5 s, and everything derived from that start time should use the shifted value.

Before the wait loop, the code calls uhrzeit.AddSeconds(5) and throws away the result. DateTime is immutable, so uhrzeit keeps its old value. The loop `while (DateTime.UtcNow < uhrzeit)` therefore spins only until the unshifted time. An existing comment even says the return value is not assigned. The fix is to assign the result back to uhrzeit. I prefer that to adding the 5 s inside the loop condition, because uhrzeit is reused later. It seeds dtLetzterDatenEmpfangsZeitPunkt, the start point of the timeout measure. It is also the stop time written when no values were counted, in the dblMessungsZeitInMs branch. Both should follow the real start.

So the comments at those two later places need updating to say "start time plus 5 s". One edge case matters: if the caller passes a time 5 s or more in the past, the loop exits at once, and the first timeout wait is shortened as before.

The tests currently pass DateTime.UtcNow as the start. That now means a 5 s delay, so the test helper needs to take the synchronised time as a parameter. The existing test should then create that time and pass it in, and the bus-event tuple should record DateTime.UtcNow so timing can be checked. A test should pin down that the first bus traffic after the start comes no earlier than the synchronised time plus 5 s. It should also check that a time 5 s in the past starts recording at once. The 10000 ms wait on privMessungBeendet in the existing test should probably be checked to still leave room for the extra 5 s.